When an HTTP call in the provider times out, the caller does not get the failure it handles. It gets the wrong kind of exception from the synchronous wait, or the async send quietly returns an empty response. Timeouts should surface as the same connection failure that callers already catch, so retry and error paths work.

Today the Wait helper unwraps call.Result and translates an AggregateException only when the inner exception is an HttpRequestException. A timeout in HttpClient shows up as a TaskCanceledException. That falls outside the filter, so the caller sees an AggregateException holding a TaskCanceledException and not the WebException it looks for. The async path is worse: it catches TaskCanceledException and discards it, so response stays at whatever it was initialised to, probably null, and the caller goes on as if nothing failed. I widen the filter in Wait to include TaskCanceledException. I keep the existing wrapping of an AggregateException around a WebException so callers that inspect InnerException still match. In the async path I rethrow as a WebException that carries the original as its inner exception.

I could instead catch OperationCanceledException more broadly. But I stay with the exact type the existing code already names. A real user cancellation would also be reported as a WebException; that is probably acceptable here. Callers of the async method that test for a null response probably need a look. Tests should pin down that a timed-out call produces a WebException on both paths, with the inner exception preserved.